DecryptWithPassword leaks CryptoAPI handles whenever it fails partway. The provider context, hash and keys it acquires are local to the inner block, so a thrown CryptoException or stream error skips any cleanup and leaves them open. Repeated failed decryptions, such as a wrong password or a corrupt key blob, therefore pile up native resources. The method also truncates the output stream unconditionally, so it cannot write into forward-only outputs like pipes or network streams. Every handle should be released on every exit path, and non-seekable output streams should be accepted.

Today DecryptWithPassword declares hCryptProv, hHash, hKeyData and hKeyEncrypt inside the using block, one after another as each CryptoAPI call needs it. The finally at the bottom only clears writeStream and stops the logical operation. If CryptCreateHash, CryptDeriveKey, CryptImportKey or any later step throws, the handles created so far are out of scope for the finally and are never destroyed. Before the call to CryptDeriveKey, the method also calls plain.SetLength(0) with no check. For a stream that cannot seek, that throws before any decryption starts, even though truncation only matters when old bytes could be left behind.

I want the finally to own the cleanup, so the four handles have to live outside the try. I'll declare them all as IntPtr.Zero right after StartLogicalOperation. The existing out and ref calls then assign into those outer variables instead of fresh locals. In the finally, each handle is released only if it is non-zero, in reverse order of creation: CryptDestroyKey on hKeyEncrypt, then on hKeyData, then CryptDestroyHash on hHash, and last CryptReleaseContext on the provider. Keys and the hash belong to the context, so the context has to go last. I considered SafeHandle wrappers or nested try/finally blocks per handle. Both are heavier, and the sibling methods in this change (DecryptKey, DecryptWithKey, GetRecipientsData) get the same hoisted-variable treatment for hMsg and their keys. Keeping one pattern across the decryptors makes them easier to review together.

One thing I still need to check is the middle of the method, between the key import and the end of the using block. If it already destroys some of these handles on the success path, the finally would destroy them a second time. Either those calls go, or each one zeroes its variable right after it runs. I also want to confirm that a failing CryptDeriveKey or CryptImportKey leaves its out parameter at zero. If it does, the non-zero guard is enough to skip handles that were never created.

For truncation, I'll guard SetLength(0) with plain.CanSeek and adjust the comment: a seekable stream that cannot change its length still throws, which is the right signal. A non-seekable stream has no earlier content reachable at its write position, so skipping truncation loses nothing. DecryptWithKey has the same unconditional truncation and gets the same guard, so the two password-based paths stay consistent.

Tests should cover three things. Decrypting into a non-seekable write-only stream should succeed and produce the same bytes as decrypting into a MemoryStream. A MemoryStream that already holds longer content should come out holding only the new plaintext. Failure paths, such as a wrong password or a malformed key blob, should still raise CryptoException, and running them many times in a loop should not exhaust provider contexts. A leak is hard to assert on directly, but the loop at least shows the cleanup runs without errors.